When a user adds a new row through the DataTable view, the object created for that row never reaches the caller's original list. Only a throwaway list is updated. The new row also starts with empty cells instead of the new object's default property values. Added rows should show up in the source list and show their defaults.

On TableNewRow the handler creates a fresh T and stores it only in the hidden object column, so the visible columns start out empty. The defaults that T's constructor sets are invisible until edited. On RowChanged with the Add action, the handler rebuilds a list by projecting every row's object column. It then adds the new object to that list if it is missing. That list is a local copy, so nothing the caller holds ever changes, and the add is effectively a no-op.

I'll keep a reference to the list passed into the constructor and append to it on Add. The Contains guard stays, so the same object is not added twice. This assumes the constructor's source is a List<T>, which the assignment requires; callers should be checked for that. For the defaults, I'll copy each descriptor's value from the new T into the row, using DBNull for nulls. A test should add a row via the table and assert that the source list grows by one and holds that object. It should also check that a new row's cells show the defaults.